The JSON helper in SSOAgentWindowsUI.Utilities has a deserialization method named like a noun, `Deserializer`, which reads oddly at call sites next to its serializing counterpart. Its doc comment says the same. The serialize path also carries needless ceremony. Rename the method to a verb and tidy both bodies without changing behavior.

Today the serializing method writes the object through DataContractJsonSerializer into a MemoryStream, then decodes the bytes as UTF-8. It appends that single string to a fresh StringBuilder only to call ToString on it, which adds nothing. The deserializing method, `Deserializer<T>`, reads the object from a UTF-8 MemoryStream into a local named `list`, a misleading name since T is generic, and returns it. I'll return the decoded string directly, return the cast ReadObject result directly, and rename the method and its summary to `Deserialize`.

The rename is the part with reach. Every caller has to follow. The service code that handles "SetServiceLogonCredential" and deserializes ServiceLogonUserInput is one. I still need to search the project for any other use of `Deserializer`. Output should be byte-for-byte the same, so a round-trip test that serializes a ServiceLogonUserInput and deserializes it back should pin behavior down.